The bank enumeration does not yet cover several banks and bank variants that other code needs to name. There is no entry for OpenBank, which the OAuth address selection already switches on. Nossa Caixa Nosso Banco, Banco Real, MinasCaixa, Budget, CFUI and a few regional variants (Caixa, Itaú and Santander SRs, Unicred SC/PR) are missing too. I want each of these added as a selectable bank with a readable description, without breaking existing values or lookups by bank code.

The enumeration currently ends at ASAAS = 240. Every member carries a Banco attribute with a Numero, which is the bank code as a string, and a Descricao. Nothing exists for the banks and variants I need. The boleto dispatch and the configuration's address switches are being moved to the enum's uppercase member names. The OAuth address switch also references OpenBank, which has no member yet. So these need real entries. I continue the integer values from 241 upward so that every existing value stays as it is, since those values are probably stored.

The awkward part is Numero. The regional variants share their parent's code: 104, 341, 033 and 136. If I give them that code, a lookup by code becomes ambiguous and could return an SR variant instead of the main bank. For OpenBank, MinasCaixa, BUDGET, CFUI I know no code at all. So for these I use a Numero that cannot collide with a numeric code. The variants get a composite string like "104-SR-080". The code-less entries get their own name. I note this in a comment so nobody "fixes" it later. Nossa Caixa (151) and Banco Real (275) do get real codes. I still need to check that no existing member already uses 151 or 275, or lookup by code would become ambiguous there too.

Beyond the enum, the switches elsewhere must only use names that exist. Other places that may still use the old friendly names need a look. A test should pin down several things. Every Numero in the enum is unique. Looking up "104", "341", "033" and "136" returns the main bank, not a variant. The new integer values are distinct and the existing ones are unchanged.